The product-type names for the internet security, anti-virus and endpoint security editions now use the Daldario names across the UI, but the Kis dashboard's visual-feature lookup still uses the old ones. Those three editions must keep getting exactly the dashboard actions they get today.

The dashboard visual-features provider switches on productType. Kis and Kts share one case that returns a list ending in VpnAction. Kav returns a list that starts with FastScanAction and includes VpnAction. Kes returns another list that starts with FastScanAction. Other code, such as the component-group selection and VersionedFeaturesChest, now refers to DaldarioInternetSecurity and DaldarioSecurity. So the enum probably no longer has Kis, Kav and Kes, and this switch will stop compiling until its labels follow.

I am only replacing the three case labels with DaldarioInternetSecurity, DaldarioAntiVirus and DaldarioEndpointSecurity. Every returned array stays the same, and Kts stays grouped with internet security. I could add old-name aliases with the same values, but those would keep stale names alive, and listing both an alias and its new name would give duplicate case labels. Any other remaining uses of the old names still need a look. A test should check that each renamed edition gets the same feature array as before, and that Kts still gets the internet-security set.